The per-tile color-transform update loop in the RalroTix.Render highlight code uses opaque local names such as `num` and `tf`. Anyone reading it has to work out what they mean. They should say what they hold, the cap on how many sprites get colored and the color transform index for each sprite, so the loop is easier to maintain. Behavior must not change.

The method caps `numSprites` at COLOR_TRANSFORM_TEX_WIDTH - 2, because pixel 0 means fully transparent and pixel 1 is reserved for the top layer. It then walks the tile's sprites, writing into texture columns starting at j = 2. For each sprite it looks up the ref with searchRef. If the entry is found (entry >= 0), it takes that entry's colorTransformIndex from the current highlight set. Otherwise it falls back to 0. It passes the result to setTransformTexturePixel. The cap is stored in `num` and the looked-up value in `tf`, and neither name says that.

I am only renaming: `num` becomes `maxColoredSprites` and `tf` becomes `colorTransformIndex`. The arithmetic, the loop bounds, the fallback to 0 and the needsUpdate flag all stay exactly as they are. Both are locals, so no callers are affected. No new test is needed. The existing rendering behavior, where sprites past the cap stay uncolored but can still be clicked, should come out identical.